When a changed program is about to be sent to the device before a measurement and fails its settings check, it is still sent and reported as a success. An invalid program should not reach the device. It should stay marked as changed so the operator can fix it first.

In the measure path of the DC9307 program control, CheckProgramSettings validates the active program and stores the result in bValid. Nothing branches on that result. The code goes on to build a fresh D9307Parameter, and in the send branch it overwrites bValid with the return value of WriteParameterToDevice, then clears IsChanged. An existing comment admits this: the write result replaces the validation result. So a program that lists problems is still transmitted and reported as sent. The smallest fix is to return false right after the check when bValid is false. That way nothing is built or written, and IsChanged stays set. I am not trying to merge the two results after the write, because that would still send a bad program. The stale comment goes.

The test switches to program 0 with MaxPrograms at 32 and changes txtPNAM. It answers Yes to sending before the measurement. The template program probably fails its check. The test then pins down two things: uctrlProgramEvaluationMeasure_CheckProgramChangedEvent returns false, and Programs[0].IsChanged is still true.